Rendering the full inner XML of these OBRIFEN message classes, by calling XMLInnerText with an empty path, has two problems. If Identificatie or StoreObject is null, it throws a null reference exception. The path-specific rendering of the same field writes an empty element in that case. String fields such as ZenderIP, OntvangerEntiteit, StatusTekst and UitgebreideStatus are also written verbatim, so a value containing characters like & or < produces malformed XML. The full render should handle missing child objects the same way the per-path render does, and text values should always come out as well-formed XML.

Right now the empty-path branch of XMLInnerText builds the whole element list by hand. For Identificatie, and in the first class also StoreObject, it concatenates the opening tag with _Identificatie.XMLInnerText("") and the closing tag, with no null check. The comments there even say so: the full render expects both to be set. The "/Identificatie" path branch of the same method already handles a null child by writing an empty element. So the same data serializes fine when you ask for one field and crashes when you ask for everything. That is an inconsistency, and it is the real bug.

I could put an inline null check in the full render, mirroring what ZenderIP and OntvangerEntiteit do. But the path branches already contain exactly that logic. The simplest and least duplicative fix is to have the full render call XMLInnerText("/Identificatie") and XMLInnerText("/StoreObject") itself. Then there is one place that decides how each child looks, and the full render can't drift from it. I need to make sure those path branches return the complete element including its own tags, not just the inner content. Otherwise the wrapping would be lost or doubled. Given that the full render's output has to stay shaped the same, this deserves a quick look at each branch before relying on it. The stale comments go away, and the class summary on the second class now says a null Identificatie becomes an empty element.

The second issue is the plain string fields. ZenderIP, OntvangerEntiteit, StatusTekst and UitgebreideStatus are concatenated raw between tags. Any ampersand, angle bracket or quote in a status text or entity name breaks the document. System.Security.SecurityElement.Escape is already available in the framework and escapes exactly the five XML-special characters, so I'll wrap each value with it. The null branches stay as they are, writing a self-closing element, since Escape is only reached when the value is non-null. I should check whether the path-specific branches for these same string fields also write raw text. If they do, they should get the same treatment so the two render modes agree. The classes not touched here, and any ObjectId or ObjectType fields, probably need the same review.

Edge cases: an empty string is not null, so it produces an open/close pair with nothing inside rather than the self-closing form, which is unchanged behaviour. Escaping also turns apostrophes and double quotes into entities. That is valid inside element text, though it changes the bytes for values that contain them. Any consumer comparing strings byte for byte might notice.

Tests should build an instance with Identificatie (and StoreObject) left null and assert that the full render does not throw. It should also contain the same fragment that the "/Identificatie" path produces. Another test should set ZenderIP or StatusTekst to something like "a&b<c>" and assert the output contains the escaped form and parses as XML. A round-trip with ordinary values should confirm the element order stays fixed as documented.